The test fakes in MaintenanceJobsTests describe the saved discovery answers using numeric labels ("the 001 worker", "the 003 broker"). Those labels mean nothing to someone reading the tests. The comments should say which component each fake imitates, so the fixtures are easy to understand.

Two test doubles in MaintenanceJobsTests have comments that name their source by number. SavedInventory implements IMaintenancePackageInventory and replays saved --discover answers from "the 001 worker". SavedDevices implements IMaintenanceDeviceUpdateReader and holds --discover and --inventory answers from "the 003 broker". The numbers are probably internal ordering labels. They don't tell a reader which real component the JSON imitates. The interface names already tell the role: one is a package inventory and the other a device update reader. So the plain descriptions "package worker" and "device broker" fit, and they stay true if the numbering changes.

The change is limited to comments, so no behaviour or test assertion moves. The SavedInventory and SavedDevices types keep their signatures. No other files change. I'd still search the project for leftover "001" and "003" mentions so the wording is the same everywhere. No new test is needed.